The Brother device readers, including the DCP-9045CDN, MFC-L9550CDW, MFC-9970CDW and DCP-J105, keep the monitored printer in a field called `bx`. The name says nothing about what it holds, so every SNMP read, capability flag and counter call is harder to follow and review. Please give that field a descriptive name across the Brother readers and everything that uses it. Readings must not change: same OIDs, same counters and supplies, same capability flags, same log line. This is a readability cleanup only.

In this reader the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP. After that, `bx` is used everywhere. The capability overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan to true on it. `LoadSuppliesList` passes it to `SnmpHelper.GetResponse` and `GetResponseArray` for the private maintenance OID, and then to `Statistic.AddSupply`. `LoadCountersList` passes it to every `GetResponseInt32` call and every `Statistic.AddCounter` call, and reads `bx.IsColor` in each paper-size case to decide whether Mono is copied from Total. The logic itself is fine. The problem is the name: `bx` tells the reader nothing, and it shows up dozens of times in one method.

I'm renaming it to `printerDevice`, which matches the constructor parameter and the type. The subclasses never declare `bx` themselves, so the field probably lives in the shared base class that also provides `OidGeneral` and the base `LoadSuppliesList`. That declaration has to be renamed too, and I need to check the base class for its own uses of `bx` and rename those in the same pass. Otherwise the readers won't compile.

Because the field and the constructor parameter will now share a name, the constructor must write `this.printerDevice = printerDevice`. A bare assignment would assign the parameter to itself and leave the field null. For consistency I'll qualify the log line with `this.` as well, even though the parameter refers to the same object there. In the other methods there is no parameter with that name, so the unqualified name resolves to the field.

I considered a local alias in each method, or giving the field a different name such as `device`. An alias only adds noise. A mismatched name would undercut the point of the cleanup, since every other reader would end up using a different word for the same thing. Doing the rename mechanically in every Brother reader at once is the only way to keep them uniform: DCP9045CDN, MFCL9550CDW, MFC9970CDW, DCPJ105 and whichever other readers use the base field. In MFC9970CDW the rename also covers the assignment to `SuppliesList` and the foreach over it.

Nothing else should change. The OID strings, the order of reads, the fallback to the generic supplies loader when the maintenance reply is empty or whitespace, the hex pattern replacements, the row-probing loop that stops at the first empty size code, and the switch over size codes all stay as they are. Any use of `bx` I miss will be a compile error, not a silent change, because the old name will no longer exist. After the edit, a search across the solution for `bx` as an identifier should find nothing.

Since this is behaviour-preserving, a test should pin down the observable result. With a stubbed SNMP responder, a constructed DCP9045CDN should produce the same PagesTotal, PagesCopies, PagesPrinted, PagesFax and PagesScan counters. Scan should still be the sum of its three table rows. Paper-size counters should still appear only for recognised codes, and after `GetIsColor` runs their Mono should stay unset. The test should also build a reader and confirm the field is non-null, so a self-assignment in the constructor gets caught.